Building the previous-period interval list fails when a current period date falls outside every configured month range: finding the quarter mode yields null and reading it throws. Such periods should be skipped gracefully, still keeping a blank placeholder when blank intervals are required, instead of crashing.

Inside the ForEach over currentIntervalList, each currentPeriodDate goes through GetQuarterModeContainPastMonthRangeList. The comment on the overlapping-range lookup says it uses monthRangeList.Find to get the first active overlapping range, and that when none overlaps, Find returns null and reading QuarterMode throws. So a period with no matching month range, perhaps because the only ranges that overlap it are inactive, breaks the whole computation. I could make the lookup return a default or nullable quarter mode. But there is no sensible quarter mode for such a period, and that change would spread nulls into the later filtering.

I'd rather guard at the start of the loop body. I check GetPeriodContainsMonthRangeList(monthRangeList, currentPeriodDate). When its Count is 0, I skip the date with an early return from the lambda. If requiresAddBlankInterval is set, I first add an empty PeriodDate to prevIntervalList so the list stays aligned with the current intervals. This relies on the Find lookup finding a range whenever that helper does, so the two selection rules still need checking against each other. I'll also trim the comment, since the null case can no longer arise on this path.

Tests should cover three cases. With the flag on, a period with no range gives a blank entry. With the flag off, it gives no entry. Periods that do overlap a range should behave as before.